The component tests cover scene and camera navigation, but the UI widgets have no tests. These are button presses, long presses and double taps, pointer events handed to Lua, and card dragging. Each widget should be checked in its own test, and those tests should reuse the navigation tests' frame stepping, tapping, building and Lua listener setup instead of writing their own copies.

NavigationTests keeps its helpers private. Frames steps the run by calling run.Until with a condition that is never true. Tap, Building, SceneRoot and the Lua Listeners string are all private as well. A new widget test class needs to step frames, press the mouse and count log lines, so duplicating these helpers would let the copies drift apart. I'm moving frame stepping into the shared ComponentGame class, next to Pointer, Mouse and Count. NavigationTests' own Frames then forwards to it, so its callers stay unchanged.

Tap, Building, SceneRoot and Listeners are tied to navigation: layer-9 colliders, the camera child, the Nav Lua table. I'm only widening them to internal so other test classes can reuse them, rather than moving them into ComponentGame. Nothing about their behaviour changes. The widget tests should pin down that a quick press and release gives one tap. A second tap within a few frames should count as a double tap through the long callback, and a held press should fire the long callback without a tap. For DragImagePosTool, moveNow needs resetting to 8 on each press. Otherwise a release without picking a card would reuse the last index. A test should release over empty space and see that no card moves.